Overlay texture tiles have no way to report that a texture is being loaded or processed, so users get no busy feedback while a large overlay loads. Overlay tiles should report processing status through the shared reporter, the same way other image texture tiles should.

OverlayTextureViewModel is a thin subclass of BaseImageTextureViewModel. Its constructor takes the texture model, the ResourceInfo and an IPreviewLoader, and passes all three to the base. The base image texture view model is gaining a processing status dependency, an IProcessingStatusReporter from Common.Infrastructure.Interfaces, so that texture loading can report busy state. Once the base constructor requires it, this subclass will not compile until it accepts the reporter and forwards it. The subclass has no logic of its own, so forwarding the parameter and adding the namespace import is the whole change here.

I do not want the subclass to resolve the reporter itself or to pass null. Taking it as a constructor parameter keeps it injectable and mockable in tests. Whatever constructs overlay tiles, probably a factory or the container, needs a look so it supplies the reporter. The same applies to the sibling texture view models that derive from the base. A test should check that an overlay tile built with a mocked reporter reaches that reporter while loading.